When a button is placed for a brand-new command, it gets registered and connected twice. Execution falls through from creating the button into the search for an existing button by caption. The button's connect step should run exactly once per placement so add-in state isn't initialised twice.

In the command-bar extension, after a new command is created, CreateCommandButton builds a fresh button for it. The comment right there says execution then continues into the caption search over commandBar.Controls. That search exists for a command that was already there. For a new command it probably finds the button just created and registers it again, so OnConnect fires a second time. I'll return straight after CreateCommandButton. That makes the caption search run only on the existing-command path, which I'll state in the comment. I prefer this to guarding inside the loop, because the two paths really are separate cases.

The current test can't catch the bug. FirstButton records connection with a bool Connected, and a bool looks the same after one call or two. I'll change it to a static Connections counter that OnConnect increments. The test resets the counter first and asserts it equals 1. Because the counter is static, the reset is needed so other tests don't leak into this one. The existing checks on caption, parent command bar and menu captions stay as they are.